The guard flag in the GA wizard's method page is called `_bbb`. That name says nothing about its job, which is to suppress parameter-change handling while settings are being populated from a reply. It should get a meaningful name so the re-entrancy logic is readable and easy to maintain.

The field `_bbb` is checked at the top of `Parameter_Changed`, which returns early when the flag is true. It is set to true before the method builds the settings from the reply's enum and value elements, and cleared after `_ready` is computed from the bandwidth's `auto` attribute. So it is a loading guard: while parameters are being filled in programmatically, their PropertyChanged events must not trigger the normal update logic. Renaming it to `_loading` states that intent directly. I'm keeping it a plain bool rather than switching to a counter or a try/finally scope, because this is purely a readability change and behaviour should stay the same.

The rename also has to reach the field declaration and any other uses in the class. I'll check that nothing else refers to `_bbb`. No new test is needed. Existing behaviour around loading, the early return and the `_ready` computation should simply stay the same.